Test helpers for getting a logged-in admin browser are duplicated: the user-creation helper on the shared browser class logs in as admin itself, and the admin tests keep their own private copy of the same login-and-open-page routine. Other test classes that need an admin session cannot reuse it. One shared way to get a logged-in admin on a chosen page is wanted.

Today Browser.NewUser creates a Browser, logs in as admin with "Passw0rd!", opens Admin/Admin.aspx and posts the new user form with a role and password that default to "User" and "Secret1!". AdminTests has a private Admin(page) that does the same login and then Gets a page, defaulting to Admin/Admin.aspx. So the admin credentials and the login-then-navigate sequence live in two places. I'll move that helper onto Browser as a public static Admin(page), keep the same default page, and have NewUser call it, which also drops NewUser's own Get of the admin page.

While touching NewUser I'll drop the role and password parameters and fix them to "User" and "Secret1!", and say so in the comment. The calls in the AdminTests hunks pass no arguments, but I still need to check the whole project for any caller that passes them before removing them. In AdminTests, the private Admin goes and every call becomes Browser.Admin, including the ones with EditUser.aspx query strings. Behaviour should not change, so the existing AdminTests, along with NewUser's own check that the new user appears in the admin page HTML, are the check.